The actual-results list printout and several other screens call shared date and string helpers (day-of-month, weekday, month-end conversion, array resizing, fixed-width padding) by bare name. That relies on those helpers being reachable without qualification across the whole project. That is being phased out in favour of reaching them through their owning date and string groups under `fc`. Until every call site says where its helper lives, the build breaks or resolves ambiguously. The printout must keep producing exactly the same dates, weekdays, totals and per-day initial-addition rows as today.

The print class fills its rows from several helpers called without any qualifier. The insurance record is looked up with `西暦YM_Int2Date月末` applied to the selected base month. The charge list is split on vbCr and then padded with `RedimPreserve` to index 9, and each key to index 1. For initial-addition services, one extra row is created for each day from `日付D_Int` of the start plus one through `日付D_Int` of the end. Each extra row gets `西暦YMD_Date日指定` as its start and `西暦YMD(...) + " 23:59:59"` as its end. The date cells are built from `日付D`, "日", and `曜日_カッコつき1文字`, or from the first character of `曜日_String` in parentheses. The welfare-equipment totals are padded with `To文字列_半角文字数桁固定` to 2 half-width digits and 8 characters.

All of these live in the date group `fc.d日付関係` or the string group `fc.s文字関係`. The bare calls only work while those members are visible unqualified everywhere. That global reach is being removed, so every bare call has to name its home. The TMS upload screen already mixes forms, calling `s文字関係.Mid_半角文字数指定` with a partial prefix next to bare `DecodeChar`. That suggests the project is partway through this move. I want each call to say explicitly where it comes from.

I could add a file-level Imports for each group, and the existing code nearly invites that. But then ambiguity stays possible whenever another module exposes a similarly named member. The fully qualified `fc.d日付関係.` and `fc.s文字関係.` form matches what the other screens are getting in this same pass, such as `fc.d日付関係.当日()` and `fc.s文字関係.Mid_指定文字直前まで`. Following that keeps the codebase consistent and greppable. So I prefix each helper at its call site and change no arguments.

The VB runtime functions `Left`, `Split`, `Replace` and `InStr` are not part of this. They stay as they are, including `Left` wrapped around `曜日_String`. In the other screens, `月初` and `月末` are still called bare. I am not qualifying them in this pass, and whether they belong in the date group still needs a look. I also need to check that every qualified name exists in the module I prefix it with, with the same overloads. `RedimPreserve` must still return a String array so the reassignment to `buf` and `keybuf` type-checks. `日付D_Int` must still return an Integer, because it bounds the `For dx` loop.

Behaviour should not move at all. The tricky spots are only those where a wrong overload could silently bind. Examples are `西暦YMD` taking a Date rather than a String, and `To文字列_半角文字数桁固定` receiving the currency string from `ToString("C")`. Edge cases I care about keep their current behaviour. If the charge list is empty, it still yields slot 0 empty and adds nothing. A key with no tab is still padded so `keybuf(1)` is readable. A single-day initial addition still produces no extra rows, because the loop starts at start+1.

Beyond this file, the same qualification is needed wherever these helpers are called bare. That includes the meal-intake screen, the TMS upload screen and the daily report screen. A test or a careful comparison should pin down several things. The project compiles with no bare references left. The date cell still reads day, "日", then the weekday in parentheses. The insurance lookup still uses the month-end date. The welfare total still reads "計 " plus a two-digit count and "品目". The initial-addition expansion still emits one row per remaining day, each ending at 23:59:59.